Several places in this reservation code refer to enum members that nothing in the project declares: the accommodation product type used to filter transactions, the blocked reservation type used to skip the missing-rate warning after a room move and the forced-deposit check on confirmation, and the "denied" status-change value. The project does not build as a result. These references should use the enum names the rest of the code settles on, so the file compiles without changing which transactions are picked, which reservations skip those checks, or when a status change is refused.

The file builds a WHERE clause that limits transactions to accommodation products using Enums.ProductTypes.Accommodation. It skips the "no rate has been defined" message for blocked reservations, and skips the ForceDepositPayment requirement for them, by comparing against Enums.ReservationTypes.Blocked. It also returns false when pAllowedStatus equals Enums.StatusChangeAllowed.Denied. None of these members resolve, so the file fails to compile. Sibling files are moving the same comparisons to Enums.ProductTypeTypes.IsAccommodation, so I use that name here too and keep one spelling for the accommodation filter across the Sdh* code.

For the other two I use the names I take to be declared: Enums.ResTypes.ROOMBLOCK for the blocked reservation type and Enums.StatusChangeAllowed.None for a refused change. Enums.ReservationTypes is probably declared elsewhere, since a sibling file uses ReservationTypes.Complimentary, but I don't rely on it having a Blocked member. I'm not adding aliases for the old names, because that would leave two spellings for one code. What matters most is that the integer values stay right. IsAccommodation must equal the ProductTypeType code stored in SdlProductTypes. ROOMBLOCK must equal the ResTypeID that room-block reservations carry. None must be the value callers pass when no change is allowed. I still need to check each of these in the enum declarations.

Other uses of these old names in files not yet changed need the same rename. I'd test three things. The generated SQL should contain the accommodation code. A room-block reservation should skip both the rate warning and the deposit requirement, while other types still get them. A None allowance should make the status change return false.